The WMI plugin has local variables whose names don't say what they hold, and that makes the code easy to misread. In the method that writes the device's configuration and warranty data to WMI, the warranty status is stored in a variable called `serviceTag`, yet it holds the entitlement status and is written to the `Entitlement` property. In the alert-logging method, every alert is held in a collection called `caseAlerts`, although it contains all alerts, not only those tied to cases. Please rename these to match what they hold. Nothing written to WMI should change.

Right now the warranty block calls `CentralDataStore.GetWarrantyAsync()`, casts `deviceWarrantyDetails.Status` to an int, and stores it in `serviceTag`. That value is then assigned to `mo["Entitlement"]` in two places: the branch that updates an existing management object and the branch that creates a new instance with `Name` set. A service tag is a device identifier, not a warranty status, so the name invites a reader to think the wrong data is being written. The value and the property are correct. Only the name is wrong.

The alert method has the same kind of problem. `CentralDataStore.GetAlertDetailsAsync()` returns every `AlertDetails`, and the loop logs each one's `Id` and `TrapId`. Only afterwards does the code filter for non-empty `CaseId` values to build the `caseIds` set. Calling the full collection `caseAlerts` suggests it has already been filtered, which makes the later `!string.IsNullOrEmpty` check look redundant when it isn't.

I'll rename `serviceTag` to `entitlement`, so it matches the WMI property it feeds, and `caseAlerts` to `alerts`. I'll update every use in the same step: both `Entitlement` assignments, the foreach, and the LINQ expression that builds `caseIds`. I'm not changing any types, casts, or the order of calls, and `GetDmtfDate`, `ClearAlertInformation`, and the `mo.Put()` calls stay as they are. I considered a wider cleanup of these methods but rejected it, because this should be a rename only so it's easy to review. A rename applied in one step can't be partial, since a missed reference would stop the code from compiling. Nearby names such as `caseIds` and `instanceValue` already describe what they hold, so I'm leaving them alone.

In the DI setup in the same plugin, the `ServiceCollection` is also called `provider`, which is confusing next to the real `ServiceProvider` it builds. I'll rename it to `services` at the same time. Behaviour doesn't change, so there's nothing new to test. Any existing tests for the WMI update and alert logging should still pass, and they should check that `Entitlement` still gets the status value.